The VCP manager code uses bare magic numbers. The value -1 marks an invalid or not-yet-read VCP value, and 0xFF is the span of sub-code read bits. A reader cannot tell at a glance what these literals mean, and the same sentinel is repeated in several places that could drift apart. These spots should use the project's named shared values so their intent is clear and consistent.

Right now ExecuteGetVcp and ExecuteGetVcpOfSubCodeArchitect both start currentValue at a literal -1. The sub-code loop sets maxVal and currentValue to -1 before each read. It also computes maxReadBit as readBit plus 0xFF. The -1 is really a "no valid value" sentinel, and the 0xFF is the largest byte value, but nothing in the code says so. If someone later changes the sentinel in one place, the other places would quietly disagree. I plan to use a shared Constants class. INVALID will stand for the sentinel and ByteMaxValue for the byte upper bound. That looks better than a private const inside this class, because other display code probably checks the same sentinel. Before relying on them, I still need to confirm that Constants.INVALID is -1 and ByteMaxValue is 0xFF, and that both are int-compatible, since they are assigned to int locals and added to an int readBit.

This should not change behaviour. The loop bound stays inclusive (readBit <= maxReadBit). The out parameters maxVal and executionStatus still start at 0 and false, which are not sentinels, so I leave them alone. Any caller comparing results against a literal -1 will still work as long as the constant's value matches. Still, it is worth searching for such comparisons and moving them to the constant too. A test should confirm that a failed get-VCP still returns the sentinel value, and that the sub-code loop covers the same range of read bits as before.